The contract that every dialog component implements, the one Dialog implements and ComponentRegistry stores, creates and looks up, is known in the code only by an unreadable name, 奓. Anyone reading the registry, the UI manager helpers or Dialog's explicit interface members has no clue what that type stands for. Rename it to IDialogComponent everywhere it is used, so the role of the contract is plain from its name. Nothing should behave differently. This is a readability fix that makes the component-management code easier to follow and review.

Today ComponentRegistry keeps its components in a List<奓>. The name 奓 is unclear, but from its uses it is plainly the dialog-component contract. cpd(component) removes any existing component of the same exact runtime type and then adds the new one. cpd(Type) scans the list for an exact type match. cpg(component) removes a component. cpe(typeName) creates a fresh instance without storing it. The cpg(target, …) overloads either return an existing component or create one. CreateComponent calls the constructor that takes the workbook set and casts the result to 奓. Dialog implements 奓 through explicit members such as closing, loading and saving settings, activation, and the ComponentOptions get/set. The trouble is the name alone: a glyph hides what the type means at every place it appears.

I want a rename and nothing else. Renaming the interface to IDialogComponent fits the usual I-prefix convention and describes what Dialog actually is. I considered a broader cleanup that would also give the cpd/cpg/cpe overloads and the __n… member names real names. That would widen the change a lot and mix a type rename with method renames across callers, so I'm keeping this step to the type. The member names stay as they are for now.

Since this is a pure type rename, the edge cases are about leaving behaviour alone. The exact-type comparison in cpd(Type) stays. The one-per-type replacement in cpd(component) stays. The cast in CreateComponent now targets IDialogComponent, so a constructed type that doesn't implement it still fails the cast at runtime as before. The missing-constructor path still yields a null ConstructorInfo and throws on Invoke. The (妬)(object) double cast in the typed overload of cpe is unaffected. The static registeredTypes dictionary maps strings to Type, not to the interface, so it needs no change.

Every reference has to move together or the build breaks. That covers the interface declaration itself, Dialog's base list and each of its explicit implementations (void IDialogComponent.…, ComponentOptions IDialogComponent.…), and the gt overloads in 낖 that return what UIManager's helper yields. The UIManager helpers' own return types also need checking, and so does any other class implementing or consuming the interface. If the interface is visible outside the assembly, probably through Dialog being public, that is worth a look too, because a type rename affects binary compatibility. I'll search the whole solution for the old glyph so nothing is left behind.

Tests should show that behaviour is unchanged. Registering two components of the same type leaves only the second. Lookup by type returns the stored instance, or null when nothing matches. cpg with an unknown type name returns null when reportFailure allows it. Creating through the string path gives a new instance each time and doesn't add it to the list. A Dialog instance can also be cast to IDialogComponent, and its explicit members still run, for example the one that restores a minimized window before activating it.